Our Radzen grid views pass their row collections and page-size options to the grid with explicit casts to IEnumerable that add clutter without adding meaning. The ToolsOnListGridView and the other grid views (assembly detail, smart booker, drafts, tool requestor) should hand over their collections directly and consistently, so the grid setup is easier to read and maintain. Nothing should change at runtime: same rows, same page-size choices, same paging, filtering and selection.

In ToolsOnListGridView the render builder sets the RadzenDataGrid's Data parameter with GridViewModels cast to IEnumerable of ToolsOnListViewModel, and PageSizeOptions with GridPageSizeOptions cast to IEnumerable of int. Both properties are probably already typed as enumerables. AddComponentParameter probably takes the value as an object, and an interface cast keeps the same object reference. So the casts change nothing at runtime. They are just noise, and they repeat the element type in a second place that has to be kept in step if the view model type is ever renamed.

The fix is to pass GridViewModels and GridPageSizeOptions as they are. I could keep the casts for a compile-time check, but if the parameter is an object that check only catches a property that is not enumerable at all. I will confirm the declarations of GridViewModels and GridPageSizeOptions in the base component first. The same cleanup goes into AssemblyDetailGridView, SmartBookerGridView, SmartBookerDraftsGridView and ToolRequestorGridView, so every grid view reads alike. The sequence numbers, parameter names and other parameters such as PageSize 10 and Count stay as they are.

On edge cases: a null collection is passed as null either way. Keeping the same reference matters, most clearly for ToolRequestorGridView, whose comment says edits through the templates change the caller's entries in place. A render test should check that the grid's Data is the very same instance as the source list and that PageSizeOptions holds the same values. It should also check that paging and LoadData still behave as before in the LoadData-driven grids.